When a queue hosted by the launcher raises a message, the helpers never receive it, so helpers cannot react to queue activity. Every message from every queue should reach every helper as soon as it is raised. This wiring should happen at service start, after all queues and helpers are hosted.

Startup hosts each queue and helper in its own AppDomain through nut-shell proxies, collecting them in _queues and _helpers. It then calls StartEnd on each helper and logs the counts. Nothing connects a queue's Message event to the helpers, so messages stay inside the queue's domain. I need to subscribe to Message on each queue and fan the JSON string out to every helper's SendMessage. I do this after all helpers are hosted and before StartEnd, so the helper list is complete.

A lambda closing over the launcher would be serialized or marshalled back into the launcher's domain, so every message would take an extra hop. I use a small [Serializable] relay holding an array of the helper proxies instead. It is copied by value into each queue's domain when subscribed, and calls then go from the queue's domain to the helper domains directly. Because the array is snapshotted, helpers added later would not get messages. The queue's Message event and the helper's SendMessage probably need adding in the nut-shell types. A test should check that one message raised by a queue reaches every helper exactly once.